Many client source files carry using directives for namespaces they no longer reference. The extra imports clutter the headers, create false dependencies (for example on business-layer, connector or form namespaces) and make it harder to see what each file really depends on. They should be removed without changing behaviour.

This file imports Fentavex.TypicalManager.BusinessLayer.Attribute, Client.Components.FentavexTreeList, Client.Controller, Client.Forms.FormAttribute and Common.UI.Pane. It still keeps DevExpress.XtraTreeList, the helpers, interfaces and properties namespaces, and Interface.BusinessLayer.Attribute. I believe none of the five are used here, so I am dropping them. This is a mechanical cleanup, not a refactor, and I am doing the same sweep across other client files rather than fixing one at a time.

The main risk is a namespace that supplies only an extension method, or one that disambiguates a type name like Attribute. Either would look unused to a quick scan. In one other file I replace an Attribute alias with an import of Common.UI, so any ambiguity there still needs a look. The test is simply that the solution builds with no new errors or ambiguity warnings and that runtime behaviour is unchanged.